The project round-trip test never exercises the real save command. It builds the bytes itself by calling `project.File.Save()`, so the path a user takes goes untested: the save command, the platform's save dialog, and the project's saved-state flag. If the command passed the wrong picker options or file name, or never marked the project as saved, the test would still pass. The test should save through the same command the UI uses and check that the project only counts as saved afterwards. It should then reopen exactly the bytes that were handed to the save dialog.

Today `SettingsKeysAndMappingsSurviveSaveAndOpenAndReachTheDecoder` works in a few steps. It inserts a decoder model into `App.Database`, which is under a temporary `ProgramDataPath`. It builds a `ProjectFile` and fills in the settings, keys, mappings and a sound file. It then reopens the project straight from `new MemoryStream(project.File.Save())`. After that it checks that the reopened project reports `FileSaveState` as true and that it reaches the right decoder. The save half of the round trip is only the serializer. The `ProjectFile` command behind the save button is never run.

The command I want covered is `OnFileSaveCommand`. It probably resolves `IFileAccess` through Xamarin's `DependencyService` and calls `SaveDataToFile`, so on a test host there is no platform implementation to reach. I will put a small nested `SavedFile` class in the test that implements `IFileAccess`. Its `SaveDataToFile` keeps the bytes in a static `Data` field. It answers true only when the options are `FilePickerOptions.ProjectFileOpen` and the name is "BR 01". The open methods throw `NotSupportedException`, because the test never goes through the dialog to open anything. I register the class with `DependencyService.Register<IFileAccess, SavedFile>()` after `Forms.Init()`, since `DependencyService` probably needs Forms to be set up first. I still need to check that the test sets the project's name to "BR 01" earlier in the body, and that `ProjectFileOpen` really is the option the save command passes. If either is wrong, the fake returns false and the test fails, which is the point. Mocking at this seam is better than testing the serializer again, because it checks what the command hands to the platform.

The test then asserts `FileSaveState` is false before the save and true after it. The reopen now uses `SavedFile.Data` instead of a fresh `File.Save()` call. That way the test opens the very bytes the command produced. `Data` is static because `DependencyService` creates the instance itself, so the test cannot hold a reference to it. The registration is process-wide. Other tests that resolve `IFileAccess` would see this fake, and it would need a look if such tests appear.

Adding `using Xamarin.Forms` and `BrilaTor.Models` probably makes the bare name `App` ambiguous. For that reason I alias `App = BrilaTor.Models.App` inside the namespace. I also shorten the existing fully qualified uses of `ProgramDataPath` and `Database` to `App`. Their behaviour stays the same: the constructor swaps the path in and `Dispose` restores it and deletes the folder.

The test should pin down four things. The save state is false before saving. The command reaches the platform with the expected options and name. A successful answer marks the project as saved. The bytes given to the platform reopen into a project whose settings, keys and mappings still reach the decoder.